On the frmCheck form, the Exit and Reset buttons still carry the designer's default names, button1 and button2. Every other control follows a clear naming scheme (btnCheck, btnRemove, lbCss, rdIndex and so on), but these two do not. That makes the code-behind and the UI tests hard to read: a test that clicks "button2" tells the reader nothing about what it does. The Exit and Reset buttons should be named after what they do, like the rest of the form, and keep their current position, size, text and behaviour.

Right now the form's designer code creates two plain Button fields, button1 and button2. button1 is labelled "Exit", sits at 451,365 and is wired to button1_Click, which calls Close(). button2 is labelled "Reset", sits at 348,365 and is wired to button2_Click, which calls frmCheck_Load(null, null) to put the form back in its starting state. The rest of the form uses a btn/lb/rd/cb prefix scheme, so these two are the odd ones out. Nothing is broken. This is a readability fix.

I'll rename them to btnExit and btnReset, and rename the handlers to btnExit_Click and btnReset_Click so each handler's name matches its control. The change must go through every place the old names appear in the designer file. That means the construction lines, the property block (including the Name string, which the tests look controls up by), the Click subscription, the Controls.Add calls and the private field declarations. Every property value stays as it is: location, size, text, UseVisualStyleBackColor and TabIndex. Both buttons already share TabIndex 12. That's a bit odd, but it is out of scope, so I'll leave it alone rather than mix a behaviour change into a rename. The order in which they are added to Controls stays the same too, Reset first and then Exit.

I could keep the old handler names and only rename the fields, but then the code-behind would still say button1_Click. That defeats the purpose, and the designer wiring would look mismatched. I could also rename only the Name strings and leave the fields, but then the generated code and the runtime names would disagree. A full rename across all three places is the clean option.

Other code has to move with this. The code-behind handlers must be renamed to match the designer's event wiring, or the project won't compile. The UI tests find controls by their Name string, so their calls to Click("button1") and Click("button2") must become Click("btnExit") and Click("btnReset"). If I miss one of these, the lookup probably fails at runtime, not at compile time, so these string references are the real risk. I'll search the project for any other "button1"/"button2" string references besides these. The .resx probably has no entries keyed on these names, but it's worth a look.

The existing tests already cover the behaviour I need to keep. After a check, clicking Reset should empty lbCss and lbID and re-enable btnBootStrap, btnAweSome, btnLess, btnIndex and btnCheck. Clicking Exit should leave the form disposed. If those pass under the new names, the rename is correct.